The catch blocks across the AlviNia crypto helpers copy the caught exception into a second local before using it, for example `Exception exception = ex;` followed by `exception.Message`. This happens in the verify and signature retry paths, in DecryptPrivateKeyBA and EncryptPublicKeyBA, and in the certificate lookup fallback. The copies do nothing, add noise, and make the handlers harder to read and compare with the matching code in the EldeRia files. The handlers should use the caught exception directly. Logging text, error messages and control flow must stay exactly as they are.

Each catch block here follows the same pattern. It calls ProjectData.SetProjectError with the caught exception and assigns that exception to a new local (`exception`, or `exception2` in the inner retry handlers). It then reads `.Message` from that local, either to fill message1 or message2 or to build a PlainHelper.Logge line such as "Verify Error 1: ", "Signature Error 2: ", "DecryptPrivateKeyBA Error: ", "EncryptPublicKeyBA Error: " or "Problem: ". The local is never reassigned and is only read for its Message. The alias adds nothing, and dropping it is purely a readability cleanup.

I plan to delete the alias and read `ex.Message` or `ex2.Message` directly. I'll keep every other statement where it is. That includes the SetProjectError and ClearProjectError calls, the LogFileName assignment before the "Problem: " log, and the get_FindCert_old fallback. I could also collapse the VB-style error bookkeeping, but that has runtime effects through ProjectData, and it belongs in a separate, deliberate change. Here I'm only removing names.

One edge case to check is the nested handlers. The outer catch binds `ex` and the inner one binds `ex2`, so there are no name clashes. The inner block must keep reading message1 from the outer scope and set message2 from `ex2`, not from `ex`, or the two logged lines would show the same text. I also need to make sure no later code in these methods referenced `exception` or `exception2`; a full build will confirm that. The sibling EldeRia files have the same pattern (`var e = ex;`, `Exception ex1 = ex;` and similar), and they get the same treatment at the same time so the handlers stay consistent.

Since behaviour should not change, tests need to pin down observable output. When a verify, signature, decrypt or encrypt call fails, the log lines should keep their exact prefixes. In the double-failure paths, the first logged message should come from the first exception and the second from the second. The certificate lookup should still fall back to get_FindCert_old after logging "Problem: ".